When a bolt stack has to run back towards the beam, the washers and nuts come out placed by a mirrored frame rather than a proper rotation. Every bolt, washer and nut should be positioned by a right-handed frame, whichever way the stack points. A test should guard this.

In BoltService, when alongSign is negative, the stack axis is built as the negated plateZ, but plateX and plateY are still passed to PlaceStack unchanged. Flipping a single axis of a right-handed frame gives a left-handed one. So each part in a reversed stack probably gets a reflection in its transformation instead of a rotation. That can look right for symmetric washers and nuts, yet it is not a rigid placement and may upset constraints or mirrored features. The fix is to negate one more axis along with the first. I'll negate plateY into a separate side vector and leave plateX alone. That restores handedness and keeps the hole offsets, which still use plateX and plateY through Offset, in their current place.

The test pins this down on the plate case, where the stack runs back towards the beam. For every "M20" part and every "20:" washer in the host, I read the coordinate system from its Transformation on the UI thread. Then I assert that the dot product of the cross product of x and y with z is positive.